The QC tests cover only a single QC task run alone with the beam on, so several real situations go unchecked. A QC run with the beam off should fail, with a zero count rate and a calibration note in the .qc file. An EDX calibration run just before a QC should remove a gain drift so that the QC then passes. Two QCs run back to back at the same point should each acquire for their full set time, even when the instrument is slow to confirm the first QC's restore of the desired time. These cases need to be reproduced and guarded.

Today `RunQc` writes a recipe whose startup tasks hold exactly one `QCAnalysisTask`. It then takes the outcome from `Summaries[0]` of the last announcement that has reached a final state. That works only while the QC is the sole task. To put an EDX calibration or a second QC ahead of it, I give `RunQc` an optional `before` fragment that goes into `StartupTasks` ahead of the QC. The outcome then has to come from the last summary, not the first. With one task those two are the same entry, so the existing theory rows should read the same result.

For the beam-off case I want a `Host` that starts with the beam off. I add an optional `beamOn` parameter to the theory and pass it to the host. That parameter lives in the shared test host and is used the same way by the imaging recipe tests. The new row expects copper in the sample, a Failed outcome, "Overall Rate: 0 cps", and the calibration line "Eds calibration: One of the elements isn't copper." The assertion loop always checks "Overall Rate: 197". With the beam off I replace that entry with an empty string, which `Contains` always accepts, so the loop shape stays the same. Since the default is true, the existing rows are unaffected. The chemistry file published over the message bus must still match the .qc text, and the beam-off run writes no stage image.

The calibration case matters because until now the virtual operator's AutoEDXCalib result was a fixed `Outcome` number set by the test, not derived from the sample. In the sibling fault test I drop that flag. I make "no copper" fail by setting the sample elements to aluminium, so the calibration has to judge the spectrum itself. Once it does, a calibration that succeeds should correct the injected `EdsGainDrift`. The follow-up QC on an Apreo host with a drift of 0.05 should then report "Eds calibration: 10.000 eV/ch" and succeed. I run this on Apreo to match the model the calibration fault tests already use. How the virtual calibration applies the correction still needs a look in the instrument simulation.

The two-QC case comes from how a QC cleans up. At the end it sets the EDS desired time back to zero. If the instrument answers that late, the next QC at the same point can set its own time while the restore is still pending. It then sees the stale value, or gets overwritten, and acquires for the wrong length. I reproduce the delay in the test with a handler on `VirtualSEM.EDS.DesiredTime.OnVDChanged`. It sleeps 30 ms on a `RequestedPosChange` to zero, which only the restore triggers. The task side probably has to wait until its requested time is really in effect before it starts acquiring. I still need to confirm where that wait belongs.

For the assertion I count occurrences of "Acquisition time: 10 s" in the .qc text and require exactly two. That relies on the second QC adding its block to the same qc.qc file, not replacing it, which I should check. A single `Contains` would pass even if one of the two runs had a wrong time.

The new usings follow from this. `System.Threading` is for the sleep, the virtual-device namespace is for `VDEvents`, and the AFA enums namespace is for `SEMModelType`. The shared host needs the beam flag, and the simulated calibration must now derive its result from the sample elements and the drift.